In the kana drawing quiz, the amount of stroke hint shown is worked out by doing arithmetic on the quiz mode's enum value. This only works if the modes happen to be declared in a particular order. Each kana-draw mode (100, 70, 20, and the rest) should map reliably to the hint level it is meant to show, without depending on how the enums are laid out.

Right now the default branch builds KanaDrawView with a hint level computed as (HintVisibility)(QuizMode.KanaDraw100 - mode). That quietly assumes the KanaDraw modes sit next to each other in QuizMode, in the same order as Show, Partial, AlmostHidden and Hidden in HintVisibility. If either enum is reordered or a mode is inserted, the cast produces the wrong hint level, or a value that matches no HintVisibility member at all, and nothing complains. The default branch also catches every mode without its own case, so any mode that lands there gets whatever the subtraction happens to yield.

I'll add a small static switch that maps KanaDraw100 to Show, KanaDraw70 to Partial and KanaDraw20 to AlmostHidden. Everything else falls back to Hidden, which is probably the right default for the remaining draw mode. This is explicit and does not depend on ordering. Tests should check each of the four mappings. They should also check that a mode outside these three gives Hidden and never an undefined enum value.